The expiry-caution logic for client certificates is hard to read and easy to get wrong. The comment above the stage-search loop describes the wrong result; its own example gives the wrong index. The flag passed to the caution dialog is named as if it meant "this is the last stage," but it means the opposite. Maintainers who trust the comment or the name will misread when the dialog's checkbox appears. The wanted outcome is code and comments that say what really happens, with the dialog behaving exactly as it does now.

When the remaining days fall within the next stage's threshold (`expirySpanDays <= cautionDays[nextCautionDaysIndex]`), the code starts at `nextCautionDaysIndex` and walks forward. It sets `cautionDaysIndex = buf + 1` and appears to stop at the first later entry with `cautionDays[cautionDaysIndex] < expirySpanDays`. Take days {30,14,7} with 10 left, starting at index 1. The walk reaches index 2, because 7 < 10. The comment says it stops at index 1 (14), which is wrong. I'll rewrite it as "the first later stage whose day count is below the remaining days" and give the correct index 2.

The flag starts true and becomes false when `expirySpanDays <= cautionDays[cautionDaysIndex]`. So it is true when a later, smaller stage exists to defer to. It is false when none does: the walk runs off the end, or the start index is already the last entry and the loop never runs. Calling that `isLast` reads backwards, and the comment beside it says much the same wrong thing. The value is passed to the `ClientCertExpiryDateCaution` constructor, where it probably controls whether the checkbox is shown. I'll still check the constructor's parameter to be sure. I'll rename the local to `cautionCheckVisibility` and explain that false hides the checkbox. Inverting the flag's logic to match the old name would mean changing the dialog as well, and that risks changing behaviour.

Only the name and the comments change, so behaviour should stay identical. A test should pin the {30,14,7} example (index 2, checkbox visible) and a case with no smaller later stage (checkbox hidden). It should also cover starting at the last index.